The repair wrapper cannot actually fetch or install iTunes. Callers have no way to start a download of the setup from a URL to a local path, and StopDownladItunes does nothing, leaving the download state unchanged. Nor can they install the downloaded setup. Callers need to start a download and see the state go to Downloading, then to Complete when all bytes arrive. If the source cannot be opened, the state should stay as it was. Stopping should discard the partial file and reset the state to None. Installing should report each package's progress.

Today StopDownladItunes is an empty method, and its summary says so. RaiseDownloadProgressChangedEvent only forwards the byte counts to subscribers, and nothing in this class moves m_downloadState. The native side, reached through Module1, already offers RP_CreateDownloader, RP_StartDownladItunes, RP_StopDownladItunes and RP_InstallItunes, but the wrapper never calls them. I plan to expose thin unsafe methods that pin the strings with fixed and pass char pointers. Whether the native code copies those strings or keeps the pointers beyond the call still needs a look.

For starting, I create the downloader first. I only store the pointer and set Downloading when RP_CreateDownloader returns non-null, so a missing source leaves the state untouched. I set Downloading before calling RP_StartDownladItunes rather than after. Progress callbacks may arrive straight away, and setting the state afterwards could overwrite a Complete that has already been recorded. Completion is detected in RaiseDownloadProgressChangedEvent when downSize >= allSize, before the event fires, so a subscriber that sees the final count also sees Complete. An allSize of zero would count as complete on the first report.

Stopping calls RP_StopDownladItunes only when a downloader exists; the native side deletes what it wrote. It then clears m_pDownloader and sets None in every case. Tests should check four things. A full download ends Complete with the same bytes as the source. A paused download stays Paused until it is resumed. Stopping gives None and no target file, and a missing source leaves both the state and the file as they were. Installing a zip reports only its .msi packages, in order. The example program should start the download, bail out if the state is still None, wait for Complete, and then install.